The new tests for the two-group board (addTwOB) have to check that pressing confirm plays the chime file. Today only the board-start tests file can see which sound a board last played. The new tests need that check as well. Make it a shared test helper so every test class can use it.

The shared BoardHelper already holds the reflection-free helpers such as Texts and Slots, and the test classes import them with a static using. The board-start tests file brings in System.Media and System.Reflection itself, and it is the only place that can see the sound a board last played. TwoGroupBoardTests now needs that same check. It should assert that confirm plays chime00.wav from AppBase. Copying the reflection into a second class would spread the private field name "player" across files, so I'll move it into BoardHelper as PlayedSound(Form) and drop the now-unused usings from the other file.

The helper reads the non-public instance field "player", casts it to SoundPlayer and returns its SoundLocation. If the field is null because nothing has played yet, it returns null rather than throwing. A board type that lacks the field would still throw, and that is acceptable since every board under test probably has one. The two-group confirm test should pin down the exact path.